When a racing event ends, the player's final rank is read wrongly. On a leaderboard where the higher score wins, a player who finished behind a rival can be shown and paid as first, so they collect the wrong tier of rewards. The rewards screen should show the player's true rank. Its leaderboard should show the rival above them. The player should then receive exactly the rewards of that rank's bracket, and only once: tapping the event again after collecting must not open the screen again or add currency. This matters because event rewards are paid in hard currency.

The player-profile code that fetches the player's standing for an ended event asks the leaderboard service for the board around the player with `LeaderboardSort.Ascending`. A failed request or a blank id gives null. The racing event's tournament declares its leaderboard with order "desc", so higher scores rank higher. Reading that board in ascending order reverses the ranks. A player on 300 behind a rival on 500 comes back at the top. The ranked rewards then use rank 1's bracket instead of the bracket for ranks 2 to 5.

The fix I intend is to request `LeaderboardSort.Descending` in that call, so the rank the service returns matches the tournament's own ordering. I could instead carry the tournament's declared order through to this call, since the tournament data already states "desc". That means threading the order through code I would still need to check. Every racing-event board I expect to handle probably ranks high scores first, so fixing the sort at the call is the smaller change. If a board with "asc" order ever appears, this spot is where it would need revisiting. Another file changes alongside this. I still need to check how the HUD and the event manager decide whether the rewards screen opens, so I can be sure the "paid once" behaviour holds.

The flow has a few edges that a test has to cover. The event ends, the server posts scores, and the ranks are computed. The test's comment puts that step 12 s after the end. A tap on the event manager during that window should open nothing and leave the HUD on top. The HUD should then open `CollectLeagueRewardsMenu` by itself once ranks are ready. After the rewards are collected, a second tap must open nothing and must not change the wallet.

The test sets up a real rival session through `Federation.OpenSession` with an anonymous credential. It posts 500 for the rival and 300 for the player on `racing_event_lb_0`, which is the player's level bracket 0. It schedules an event that ended two seconds ago. Its template sets `param_results_duration` to 1 and `param_rank_computing` to 0.2. The tournament is award-by-rank: rank 1 gets 20 hc, and ranks 2 to 5 get 300 sc and 3 hc. A forced refresh of the `SafeLoader` client lets the test wait until the active event reaches `EEventState.CoolOff`.

The assertions pin down each outcome. The `_rank` textfield must read "2". After the first continue, the visible `LeaderboardItem`s must come out as exactly rank 1 not-me and rank 2 me. Continuing through the level-up unlock box should land back on the HUD. At that point the wallet must have grown by the sc quantity from `RankedRewards[1]` and by 3 hc, and by nothing else. A final tap on the event manager must keep the HUD on top and leave the wallet unchanged.

The test reads private fields through reflection to get at `_rank`, `_continueButton` and `_levelUpUnlockBox`. That ties it to field names, but the menu exposes nothing better for checking the displayed rank and driving its buttons. Waiting on the rank text with a timeout, instead of reading it at once, allows for the asynchronous leaderboard fetch.